The restriction and authorization states on sales-order operations use a different vocabulary in almost every file, so the deletion check means the same thing as editing or releasing only by coincidence. The order deletion check should use one shared set of states: not permitted, requires authorization, and authorized. Then an authorization granted for deletion is recognised the same way as for the other operations.

Today the deletion code adds a restriction marked `Autorizavel` with the directive `DRTV_PV_EXCLUIR`. Its filter keeps any restriction that is `Impeditiva`. It also keeps one when `autorizacoes` is null, or when no authorization marked `Autorizada` matches its `Descricao` and its `Diretiva`, with a null `Diretiva` counting as empty. Other order files express the same idea with `Recusar`, `Informacao`, `Bloqueado`, `Liberado`, `Restricao`, `Liberacao` and `Autorizacao`. The `eRestricoes_Item_Tipo` type is being reduced to `Nao_Permitido`, `Requer_Autorizacao` and `Autorizado`, so the old names here no longer fit that model.

I map by meaning rather than by position. `Autorizavel` becomes `Requer_Autorizacao`, `Impeditiva` becomes `Nao_Permitido`, and `Autorizada` becomes `Autorizado`. The shape of the filter stays the same. The other files are being moved to the same names, and a few of their mappings probably deserve a second look.

A test should pin down these cases. Deletion with a matching `Autorizado` item for `DRTV_PV_EXCLUIR` passes. Deletion with no authorizations, or with null `autorizacoes`, is blocked. A `Nao_Permitido` restriction is blocked even when it has a matching authorization. A null `Diretiva` matches an empty one.